The Links Enabled, Scale and Rotate settings have no effect on documents converted from WordML. Worse, setting them quietly changes unrelated options: physical page numbers, overlap and blank-page avoidance. Several PDF settings, such as Title, Author and the print, copy and edit rights, are also written to the wrong PDF options.

Each setting should do what it says. With links off, hyperlinks come out as plain text. Scale enlarges or shrinks the pages and everything on them, pictures included. Rotate turns portrait pages into landscape and landscape into portrait. Every other option should stay exactly as the user set it.

The converter writes almost every length through `Pt`, a static helper that formats a point value. `Length` parses such a string back into a number. The root font size is the odd one out: it is set as a literal "10pt" and never goes through `Pt`. Page width and height come from `sectPr`, and an earlier block already swaps them in one case. Hyperlinks arrive in two forms. One is an `hlink` element, which becomes an fo `basic-link`. The other is a `HYPERLINK` field instruction, which also builds a `basic-link`. Pictures copy their style width and height, with units, straight into `content-width` and `content-height`. Nothing in this file reads a links, scale or rotate option. The settings wrappers elsewhere also point at the wrong properties, so the options never reach this code at all.

For scale, I plan to make `Pt` multiply by the options' scale. Almost every emitted length already passes through it, so one change covers margins, borders, indents and, probably, the page size. The other choice is to scale at each call site, which would be scattered and easy to miss. The catch is `Length`. Whatever it reads back was produced by `Pt`, so it has to divide by the scale. Otherwise any value computed from a parsed length would be scaled twice. The "10pt" literal has to become `Pt(10)` so the base font size scales too. Once `Pt` and `Length` read `options`, they stop being static. So must `Border` and `SetBorder`, which call them. A `Scale` property that falls back to 1 when `options` is null keeps conversions without options unchanged.

Picture sizes are the exception. Their style values carry their own units and don't pass through `Pt`. I want a small helper that takes the leading run of digits and dots, multiplies it, and keeps the unit suffix unchanged. If the value doesn't start with a number, it should come back untouched rather than be mangled. That covers a leading sign or an unexpected keyword.

Rotation should be a plain width/height swap after the existing swap, independent of it. Then a landscape section ends up portrait and a portrait one landscape, as the setting's description says. The swap has to come before margins are read, so the page dimensions are settled first.

For links, when `LinksEnabled` is false the `hlink` case should emit the element's inline content into the current holder via `Inlines`, without a `basic-link` around it. In the `HYPERLINK` field case, returning false should leave the field's result as ordinary text; I'll check that callers really treat false that way. Both checks should be skipped when `options` is null, so links stay on by default.

The options class needs the three values with load and save. The settings wrappers for the WordML and PDF properties need to point at the matching properties. A test should run the settings through a saved .conf file and convert a document. It should then check that the page is half-size and rotated, that no link annotations remain but the link text does, and that bookmarks, physical page numbers, overlap and blank-page avoidance are unchanged. The PDF settings need a matching check of title, author, rights and uncompressed streams.